The Analytics service exposes a public appId field that is configured per scene and passed to every tracker at startup. The app ID should no longer be supplied this way. Trackers should be set up without a scene-assigned identifier, so tracking does not depend on inspector configuration.

Right now Analytics, a singleton service, holds a public appId string, and in Awake it calls Init(appId) on every tracker in its list. That list currently holds only a GoogleAnalyticsTracker. The value comes from wherever the component is set up, probably the inspector in the Init scene. I want that field gone, so the service no longer carries the identifier at all. Awake will call tracker.Init(null), and IsLoaded will still be set to true afterward.

Passing null keeps the IAnalytics.Init signature the same for now. The catch is that every tracker must tolerate a null argument. GoogleAnalyticsTracker needs a look to make sure it gets its ID some other way and does not throw or send events with an empty ID. Scenes or prefabs that serialized appId will keep a stale value that Unity ignores. A test should pin down that Awake initializes every tracker with a null argument and still ends with IsLoaded true.